In the export code, the save dialog variables have names that say nothing about what they are. One is `okk` in the inventory act export and another is `all` in the multi-workbook export. This makes the code harder to read and maintain. They should have a clear, consistent name that says what they hold. Export behaviour should stay exactly as it is.

In the inventory act export, a SaveFileDialog stored in `okk` opens pre-filled with a default path. That path is built from the Personal folder, "Inventory_Act_", and the current date and time. If the result is OK and the name is not empty, the chosen name replaces FILEPATH. In the other export, the dialog stored in `all` opens with the ALL workbook's path, and its FileName sets all_info and the shared prefix. `all` is especially confusing because it sits next to all_info and talks about the "ALL" workbook. A reader could take it for data rather than a dialog. I will rename both to `saveFileDialog` so the same concept has the same name in both files.

This is a pure rename. Every use has to change together: the construction, the ShowDialog call, the empty-name check and the FileInfo assignment. No other local in either scope is called `saveFileDialog`, so there is no clash. I will leave the timestamp format and the rest of the logic alone, since changing them is outside this task. No new test is needed beyond the project building and exports still writing to the chosen path.